In the view code, the value-extraction switch, the control lookup by name, the control creation loop and the group-box pass all compare each control's Type string against names from one older type holder. Neighbouring view code compares against names from yet another holder. The same control type names therefore exist in several places. I want all these checks to use the single shared set of control type names, so every place compares against exactly the strings stored in saved view definitions. Behaviour must not change: every existing view should resolve its controls and values as it does today.

Today the code decides what to do with a control by comparing its `Type` string against `AlfaObjectType` members. The big switch that fills a value handles several groups of types. Edit, Memo, EditableComboBox and CheckBox take `aCtrl.Data` when it is not empty. RadioButtonGroup and ComboBox read the selected indexes of the data set. The checked list, checked combo and checked reorder controls read their data set. ReorderControl reads its data set too. EditSearch takes the referenced image, and RoleEditSearch walks the responsible image chain. The string getter does its own `==` checks for the text-like controls, ListBox, CheckBox, and ComboBox/RadioButtonGroup. The creation loop picks `AlfaSimpleTabControl` when the definition's type is SimpleTab. The group-box pass filters top-level controls whose type is GroupBox.

The problem is duplication, not a wrong result. The same type names are spread across `AlfaObjectType`, `AlfaControlType` elsewhere in this namespace, and probably other holders. Each one has to stay in step with the strings written into view definitions. I want one authority, `ControlTypeNames` in QuanoLix, whose members are the stored type strings themselves. Other code is moving to it as well. The page and slider checks in a neighbouring file switch from `AlfaControlType` to it. The new internal alias class is documented as built from `ControlTypeNames`, so that the names stay exactly those saved in view definitions.

I change every comparison in this file to the matching `ControlTypeNames` member, one for one. The switch labels need compile-time constants. The alias class initialises its `const string` fields from `ControlTypeNames` members, so those members are constants and can serve directly as case labels. There is a tempting alternative: use the new internal alias class, with names like `caEdit` and `caRadioGroup`. That only adds a second name for each value, and its prefixes and renamings (RadioButtonGroup becomes caRadioGroup, ReorderControl becomes caReorder) make the mapping harder to read. Using the shared names directly keeps each check readable and leaves only one thing to maintain. I leave the comparison structure alone, including `==` and the case groupings. I also keep the fall-through groupings as they are: ListBox is handled in the getter but not in the switch.

The edge cases all come down to string identity. Types are compared exactly, so a `ControlTypeNames` member that differs from the old `AlfaObjectType` value, even by case, would silently send a control down the default path. RoleEditSearch would then leave the value undefined, and a SimpleTab definition would become a plain `AlfaControl`. I need to check every name I touch: Edit, Memo, EditableComboBox, CheckBox, RadioButtonGroup, ComboBox, the three checked variants, ReorderControl, EditSearch, RoleEditSearch, FileSelector, ListBox, SimpleTab and GroupBox. Each must exist in `ControlTypeNames` with the identical value. The alias class does list most of them, including GroupBox, but SimpleTab's exact spelling still needs a look there.

I also need to check whether anything else here still uses `AlfaObjectType` for control types. Whether that holder can eventually go away depends on its other callers, which still need a look. The alias class is internal on purpose so it does not clash with other assemblies' `ControlType`. I should make sure nothing here starts depending on it by accident.

A test should pin the values down. Each `ControlTypeNames` member used here should equal the literal type string found in saved view definitions. Beyond that, a view built from a definition containing one control of each handled type should give the same extracted values and string results as before. That includes a SimpleTab definition producing an `AlfaSimpleTabControl`, and only top-level GroupBox controls being visited in the group-box pass.